The PatientTreatmentsInvoice table adapter is being moved from SQL Server to a local SQLite database, but its existing update and clear methods still expect SQL Server commands. Once the adapter's command collection holds SQLite commands, these methods no longer compile, so the invoice lines cannot be updated at all. These methods include clearing a receipt, setting billing data, setting staff, copying values from a receipt, linking a report and updating report destinations. They need to work against SQLite with the same signatures, the same parameter meaning and the same handling of NULL values, so callers do not have to change.

Each of these methods takes a command from `CommandCollection` by a fixed slot and declares it as `global::System.Data.SqlClient.SqlCommand`. The slots are 1 for `_ClearReciboGuID`, 17 for the long insert-style method, and 19 through 24 for the `_SetPatientTreatmentsInvoice_*`, `_SetReportID`, `_SetStaffFromReport` and `_updateClinicalReportsDestinationsById` methods. Each method then writes its arguments into `command.Parameters[1]` onward and leaves slot 0 alone. Missing nullable values and null strings are written as `DBNull.Value`, so the column stores SQL NULL.

The other half of this partial class is now built on Mono.Data.Sqlite. It holds an `SqliteCommand[]`, an `SqliteConnection` and an `SqliteDataAdapter`. Its commands keep the stored-procedure shape these methods rely on: slot 0 stands for the return value and the arguments follow from slot 1, in method order. So the only thing that breaks here is the declared type of the local `command` variable. An `SqliteCommand` cannot be assigned to an `SqlCommand`.

I could declare the variable as `DbCommand` or `IDbCommand`. That would compile against either provider. But it hides the fact that the adapter is now SQLite-only, and it invites mixing providers by accident. Rewriting the methods to use named parameters would also work, but it would touch every argument assignment and the DBNull logic. Those already match the command shapes the other half builds. The smallest correct step is to swap the type to `global::Mono.Data.Sqlite.SqliteCommand` and leave the index-based parameter writes, the null handling and the comments as they are.

The fragile part is the fixed-slot contract. Slots 1, 17 and 19–24 must point at the matching SQLite queries in the new collection. Each command's parameter list must follow the order these methods write, not the method signature. The existing comment notes such cases, for example DataExecucao before DataEntrega and FactConvencaoSequencial before FactConvencaoLote. If the new half builds a command with a different order, values land in the wrong columns without any error. I also want to check how SQLite stores the decimal, short and DateTime values written here, since its typing is looser than SQL Server's. The `(long)` casts on IDs should map cleanly to INTEGER.

Beyond the variable type, I need to check the rest of this file for anything still tied to SqlClient. That covers how each method opens the connection, executes the command and returns the affected row count, and any `SqlDbType`-specific code. Those parts probably rely on the connection and command from the other half, but I have to confirm it before building. Sibling adapters, such as the current-account one that already routes through shared `GetData`/`NonQuery` helpers, suggest the same migration is going on elsewhere. Their comments on staff arguments should stay consistent with what the SQLite queries actually use.

Tests should cover several points. Each method runs the intended statement at its slot and changes only the expected rows. Arguments end up in the right columns, especially for the long method at slot 17 and for `_SetPatientTreatmentsInvoice_SetFactConvencao`. A missing nullable or null string is stored as NULL rather than 0, false or an empty string. The returned count matches the rows touched, including zero when the ID does not exist.